When a data log has an ASCII channel, the parsed samples come out wrong. The text value is cut short, and every channel after it reads from the wrong bytes. Each ASCII channel should use the full width it was given in the info block, 62, 30 or 8 bytes depending on its source register, so the channels that follow decode correctly.

Today ProcessInfoResponse adds 62, 30 or 8 bytes to logDataReadLength for an ASCII channel, depending on the source register. ProcessLogData does not match this. Its ASCII case copies only 4 bytes into cFormBytes, builds the string from those, and advances index by 4. The existing comment admits the mismatch. So a text longer than 4 characters is truncated, and the channels after it read leftover text bytes as their own values. I will make the ASCII case work out its width from cFormat.srcReg with the same ranges the info side uses: 16543 gives 62; above 16566 and below 16694, or above 16896 and below 16912, gives 30; anything else gives 8. It then reads that many bytes straight from data, skips the zero bytes, and advances index by that width. cFormBytes is a fixed buffer, so reading from data directly avoids growing it. I will also update the comment on the info side.

The test should use an info block with an 8-byte ASCII channel followed by a U8. The sample puts "ZEN" plus zero padding in the text slot and 42 after it. I expect listVals to be "ZEN" and "42". With the old 4-byte read, the U8 would have decoded a padding byte as 0 instead of 42. The test must reset permLogDataAssigned in a finally block so the static state does not leak into other tests.